Across the unit classes, starting with UIWalker2, the field holding the current attack-wait threshold is named `testtesttest`. That name says nothing about what the field stores, so the HP-rate-dependent wait logic is hard to read. Give it a meaningful name everywhere, with behaviour unchanged.

In UIWalker2 the private int `testtesttest` holds the battle wait actually in force. GameController.UIHPRate() sets it to ButtleIntervalRange when the rate is 1 and to twice that when it is 2. Any other rate leaves the previous value in place, so the field's starting value of 0 can still apply. ButtleInterval must exceed it, with EnemyNum at least 1, before a hit happens. The name hides all of this. Because it reads like leftover debug state, someone may "clean it up" and break the timing.

I'm naming it `nowButtleIntervalRange`. That ties it to ButtleIntervalRange and marks it as the current, rate-adjusted value. I'm keeping the existing "Buttle" spelling rather than correcting it, so the name matches the neighbouring fields. The same field is copy-pasted into UIYumi, UIKihei, Namazu, UITori, UISuperTori, Dragon and UIZou, so each gets the same rename. In Dragon and UIZou I'm also renaming the local `a` to `UIHPState`. This is a pure rename. The comparisons, the doubling and the untouched-rate fallback all stay exactly as they are, so the only check needed is that everything compiles and attacks still fire on the same frames.